The check that decides whether the currently selected item in Solution Explorer is a valid project is unreliable. When nothing is selected, or the selected node is not a project, it either fails inside its own error handling or reports a verdict based on a project kept from an earlier selection. It should return a clean negative answer whenever no project is actually selected, so the command's enabled state matches the real selection.

Right now the method gets the current selection and passes hierarchyPtr straight to Marshal.GetTypedObjectForIUnknown even when it is IntPtr.Zero. The comment says the cast just gives null, but I'd rather not count on that marshalling call behaving well with a zero pointer, so I check for IntPtr.Zero first and use null. Next, when the hierarchy exists but the node isn't a project, the "as Project" cast sets _prjItem to null and the read of _prjItem.Kind throws a NullReferenceException. The outer catch swallows that, but it's an exception used as control flow, and I'm not sure what that catch returns. So I guard the Kind read and let strType stay null.

The final return is the subtler issue. It runs even when no hierarchy was found, and _prjItem is a field, so it can still hold the Project from an earlier selection, or be null. I'm gating the return on _prjItem != null, which means a null project gives false without calling ProjectInfo.GetProjectTypeGuids. That doesn't fix the stale case, though. When the hierarchy is null, _prjItem keeps its old value, so the method can still answer for the previous project. Resetting the field at the start of the method would fix that, and I still need to check whether other members rely on it staying set. Tests should cover four cases: an empty selection, a non-project node, and a valid project each give the expected result with no exception, and an empty selection right after a project was selected should come back false.